Several user-facing options have nowhere to live in the device settings, so they are lost on restart. These are automatic printing of results, cursor visibility, rotated display, the CSV field separator, and the chosen measurement standard (IEC by default). The settings also cannot be reset to factory defaults in one step. There is no way to get a plain name/value listing of every setting for service or host use. These options should be kept with the rest of the configuration, with sensible defaults, and both the reset and the listing should be available.

The settings class builds one group array of Cfg entries, such as PrintGraph, ExciGraphSize and StartWithTR, and that group is what gets saved and loaded. An empty group is placed before it, and the comment warns that the array's position in ArrConfig may depend on that. The Standard property converts this._Standard to DataAdapter.Standards. For that choice to be saved like everything else, its backing CfgInt32 (default IEC) has to be a member of the saved group. I also need CfgBool entries for AutoPrintResults, CursorVisible and RotateDisplay (all default false) and a CfgString CSVSep defaulting to ";". I'll append all of these to the end of the existing group rather than slotting them in between. That leaves the order of the current entries untouched, which probably matters for existing saved files and for MakesVersionUpdates. DebugHostTrace is a runtime switch only, so it stays a plain property and is never saved.

ResetValuesApp is empty today. A public ResetValues that calls SetDefaults and then ResetValuesApp gives callers one entry point, and it leaves room for app-specific resets later. For the listing, I'll walk every group in ArrConfig and hand each one to the existing static CfgColor.ListParameter with a StringBuilder. The leading empty group simply contributes nothing. I'm also adding two enums so callers stop using bare integers. ESnap (None, Screenshot, Printer) covers the SnapScreen values, and Graphsize (Normal, Zoom) covers ExciGraphSize, whose zoom value belongs to the "Zoom Graph" service code.

Tests should check several things. Each new setting starts at its default and survives a save and reload. Standard round-trips through _Standard. ResetValues brings changed values back to their defaults, CSVSep included. ListParameter output contains the new names. Separately, callers that write CSV still need a look to see whether they should honour CSVSep. The EXPORTCSV host command, for instance, passes a literal ";".